When a payroll complement has several OtroPago entries, each one currently gets the SubsidioAlEmpleo and CompensacionSaldosAFavor values from the last row of those tables, not from the data that belongs to it. With three other-payment rows and two subsidy rows, all three payments carry the second row's SubsidioCausado. Each other payment should carry only the subsidy and balance-compensation data nested under it in the loaded DataSet. The current behavior produces wrong amounts in the imported nomina data. Datasets whose tables have no parent–child link should keep today's behavior.

Inside the loop over OtroPago rows, the code checks whether Ds has a "SubsidioAlEmpleo" table. If it does, it iterates over every row of that table, builds a SubsidioAlEmpleoEntity each time, and assigns it. The "CompensacionSaldosAFavor" table is handled the same way. Neither loop looks at the current OtroPago `row`. So the assignment made in the last iteration overwrites all the earlier ones, and every payment ends up with the final row's values. The comments in the code already describe this problem.

The fix is to restrict each inner loop to the child rows of the current OtroPago row. When a DataSet is read from nested XML, ADO.NET usually creates a DataRelation between the parent and child tables. GetChildRows on that relation returns exactly the nested elements. I want a small private static helper that takes the child table and the parent row. It walks `childTable.ParentRelations`, picks the relation whose ParentTable is the parent row's table, and returns `parentRow.GetChildRows(relation)`. The shape of the data can vary, so the helper also needs a fallback.

An alternative is to match on a generated key column such as OtroPago_Id with a Select filter. That depends on a column naming convention that I can't be sure of for every input. Going through the relation uses whatever link the DataSet actually declares. If no relation exists, I fall back to copying all rows into an array. That keeps the old last-row-wins behavior for flat datasets instead of silently dropping data. I'm not fixing that fallback here; it is simply what happens when there is nothing to link on.

Edge cases matter here. A payment with no nested subsidy now gets an empty array from GetChildRows, so its subsidy is not set at all. Before, it would have inherited one from an unrelated row, so this is the correct result. If more than one relation points to OtroPago, the helper takes the first match, which should be fine for this schema. The column-existence and DBNull checks inside the loops stay as they are, because they still read through the `Ds.Tables[...]` columns. Nothing else in the file needs to change. The helper sits next to the existing methods in the same region.

A test should load nested XML with three OtroPago elements where only two contain SubsidioAlEmpleo, each with a distinct SubsidioCausado. It should assert that each payment carries its own value and that the third carries none. A second case should cover CompensacionSaldosAFavor in the same way. A third should build a DataSet with no relations and confirm the fallback still assigns the last row's values.